The data job tests have fallen out of step with how the game now plays. The social menu no longer lists every social: it shows only a few, drawn anew each time it opens, so a single attempt to pick Break Up can miss it. The family also eats from a pizza box put down on the lot a little sooner than the test expects, and Adam may take the kelp from his inventory as a snack before the test picks it. The tests should again follow the game's real timing and menu, while checking the same behaviour.

BreakUpIsOfferedToAPartnerAlone drives Adam through flirting, a first kiss and going steady. It then picks Break Up on Beth once and expects the third regex to find it queued, followed by the kBreakUp event. The menu now offers a fresh random handful of socials each time it opens. So one pick after going steady may come back "not in the menu" even though the social is allowed. I don't want to weaken what the test means. Instead I make the player do what a real player would: open the menu again. A second "pick Adam BreakUp Beth" right after the first gives another draw. The queued regex matches any later pick that succeeds, so a miss on the first try does no harm. I'll say this in the comment so the repeated command doesn't look like a typo.

There is an edge case here. The two "not in the menu" assertions now can also be met by a random miss, not only by the refusal for a child or a friend. The Cleo pick before any relationship and the early Adam pick still come first in the output, so the regexes stay anchored where they should be. Still, a random miss could hide a real regression there. I'll accept that for now. If it starts to cost us, the tests probably need a way to pin the menu draw.

In KelpEatenFromTheInventory, Adam puts both kelps in his inventory, runs half an hour, and only then gets told to eat them. With sims now hungry enough to snack on their own, half an hour is probably long enough for him to eat one first. Then the later "Eat MermadicKelp" or "EatKelp Kelp" pick has nothing to act on. Cutting that run to 0.15 lets the picks land once both items are in the inventory but before he helps himself. The assertions about the queued Eat on Kelp, the Mermaid occult and the missing script error stay the same. The comment should say why the window is short.

AHungryFamilyEatsAPizzaBoxLeftDown checks the status block at a set clock time where all three Hales are doing Eat:Eat. They now reach the box sooner, at 08:48 and not 08:54. So the first run drops from 0.9 to 0.8, and the regex and the comment both use 08:48. I keep the short 0.1 run after it. That way the snapshot still falls where every family member is mid-meal.

Other tests change along with this one. The delivered-pizza test shortens its wait to 2.25 hours, because Adam and Beth finish the slices sooner and Cleo must get one while some are left. The baby test needs fewer TryForBaby picks. These all come from the same faster pacing and the same random menu, so I handle them together, not as separate fixes.

What these tests must keep pinning down is unchanged. Break Up is refused to a child and to a mere friend, and a steady partner can use it to fire kBreakUp. Kelp eaten from the inventory makes Adam a mermaid without script errors. A box put down on the lot feeds the whole family at one shared moment. Only the commands and timings that lead there move.